Who is allowed to reach the settings and system routes is unclear today, and it needs to be made explicit and protected by tests. A subscription's own settings (for example, its webhook settings) should be open to the subscription roles that already manage its FortFace settings, such as a credential manager, and closed to a plain viewer. The installation-wide system routes (settings of any subscription, security contexts, diagnostics, timestamp tiers, sub-CAs, and the SystemAdmin routes) should answer only the root Admin. This way a subscription manager cannot reach them and an installation administrator keeps access.

The test helper callerAsync builds an Application with a single subscription role and issues an API key for it. It cannot give a caller root roles, so I can't test the root Admin path. I'll add an optional RootRoles array parameter and set it on the Application, with an empty array when none is given. I'll also append the array length to the application name so the root-admin caller's name differs from the plain viewer's. Both calls use Roles.Viewer, and identical names might collide if names are meant to be unique. That is probably the case, but I should check.

On the authorization side, RoleAuthorizationService sets the permissions each root role grants. For root Admin, I'll add the system-level permissions to that list: SystemAdmin, ManageSettings, ManageSecurityContexts, Diagnostics, RemoteAccess, the timestamp list, tier and test permissions, and AccessSubCA. I'll also update the doc comment. The alternative the code hints at, granting these through a subscription role, would let any subscription's manager reach installation-wide routes, so they belong to the root role only. Whether the settings controller actually checks ManageSettings per subscription, and tiers against Permission_Timestamps_ListTiers, is in the other changes and needs a look.

The new test should pin four outcomes. A CredentialManager gets OK on api/settings/webhook-settings. A Viewer gets Forbidden there. The same CredentialManager gets Forbidden on api/timestamp-tiers. A caller holding only Viewer plus root Admin gets OK on the tiers. That last case matters because it shows the access comes from the root role and not from the subscription role.